The two fixed ids for the synthetic root folders, one for documents and one for field-report folders, are typed out as raw GUID strings in many places. This file builds the roots and indexes attachments by uid. Other places include the folder type converter, the change-tracking repository, the wire plans, the sync cleanup, the field-report mapper and the tree view models. A typo or a casing slip in any one copy would quietly break root detection or parent mapping. Each id should be defined once and used by name everywhere, with no change in behaviour.

While loading attachments, this repository builds the two synthetic root folders. It looks up "9942CF08-E2B6-4477-A2D6-204575244FC1" and "e904a96a-0954-40c8-a44a-f8417c4e725e" in existingAttachmentsById. If a root is found, it is removed from that dictionary; if not, a new Folder is created. The repository then sets Uid, Type, Namespace and a MinValue CreatedDate on each root and seeds attachmentsByUid with both of them under the same literals. Those two strings also appear as Folder.IsRoot, the field-report tree node's IsRootFolder, the converter and wire plans that send either root as null or "", the repository switch that writes them as null, the sync code that excludes the documents root, and the mapper's fallback FolderUid. Nothing ties these copies together.

I'll give the two ids names in the shared Constants class under DordeTor.Utils: DocumentsRootGuid and FieldReportFoldersRootGuid. Files that don't already import that namespace get a using for DordeTor.Utils. They have to be const strings, not static readonly fields, because the change-tracking repository uses them as case labels in a switch on change.NewValue, and C# only accepts compile-time constants there. Each value must be copied exactly, casing included. The documents id is upper-case and the field-report id is lower-case, and the comparisons, such as IsRoot, are exact and case-sensitive. Dictionary lookups here use the default comparer as well. If the casing were normalised, ids already stored in the database would stop matching. Then, in this file, every lookup, removal, Uid assignment and initial dictionary entry switches to the constants.

This is a pure refactor, so nothing should behave differently. A test should pin the two constant values to the exact existing strings. It should also check that loading attachments still reuses an existing root from existingAttachmentsById and creates a new one when none is present. Finally, IsRoot and IsRootFolder should still be true only for their own id.